Several local variable names in the SolidWorks wrapper code are misleading or cryptic. In one method, a local that holds the runtime type of the returned object is named almost like the generic type parameter TResult. I want clearer, descriptive names so the code is easier to read, with no change in behaviour.

When the returned object is not null, this branch calls retVal.GetType(), stores the result in a local named tResult, logs its name, full name, assembly, GUID and reflected type, and then returns Helpers.CreateInstance<T, TResult>(retVal). The local tResult and the generic parameter TResult differ only in letter case. They also mean different things: one is the actual runtime type of the COM object, the other is the type the caller asked for. A reader can easily take one for the other, since both appear within a few lines of each other. I'll rename the local to objectType, because that says what it is: the type of the object we got back from the process.

The log text and the CreateInstance call stay exactly as they are, so the output does not change. I'm doing the same kind of cleanup elsewhere. In the dependency mapping, `d` becomes fileDependencies. In InsertLoftRefSurface, `_extension` becomes extension, since the underscore looks like a field. In the helix code, startAngle holds a Point2D, so it becomes startPointInPlane, and `val` becomes startingAngle. No new test is needed because this is a pure rename. The existing tests should still pass, and the build must compile cleanly.